In the decoration scene, once the player uses the patties item and its action finishes, the patties button becomes tappable again, so patties can be picked over and over. After patties has been used, its button should stay disabled while the other six item buttons come back.

Right now `patties_button` sets `func = 11`, and when `action1` handles func 11 it re-enables all seven part2 buttons through `GameObject.Find(...).GetComponent<tk2dButton>().enabled = true`. That set is apple, burger, sandwich, patties, juice, salad and drink, and the doc comment above `patties_button` says outright that patties is included. So the button that was just used switches itself back on. The other item buttons probably keep the button they just used off, but I still need to check their branches to confirm patties should match them.

The simplest fix is to leave patties out of the func 11 re-enable list and delete the comment, which would otherwise be wrong. Disabling the button again somewhere later would be worse: it adds a second place that has to agree with the first, and it leaves a window where the button is live. A test should tap patties, let `action1` run, and check that `patties_button` shows as disabled while the other six buttons show as enabled.